The UI tests that tick the "S" selection column in FlexGrid lists (choosing a sales order line, a request number in the apply dialog, and similar rows in other test files) set the check state straight on the grid. That skips whatever the form does when a user actually clicks the cell, so the tests can pass or fail for reasons a real user would never see. Selection should go through the same click path a user takes.

Right now `Check` and the request-apply dialog callback call `list.SetCellCheck(i, "S", CheckEnum.Checked)`. That writes the cell value directly. It probably does not raise the events the page wires to a real click, like a cell-click handler that updates selection state or enables buttons. So what `_btnApply` or the later steps act on may not match what a user would have selected. The other test files have the same pattern with `ISU_NB` and the `COMMINVDOCU_NM` row. I'm switching all of them together to `OpenPage.ClickCell(grid, row, "S")` so every test selects rows the same way. Once that is done, this file no longer uses the `C1.Win.C1FlexGrid` import, so it can go.

One difference needs thought. A click toggles the checkbox, while the old call forced it to Checked. I assume each row starts unchecked. If a grid ever opens with rows already ticked, a click would clear the tick, so that still needs a look. `Check` still returns the matched row index and still throws when the order is not listed. The tests should confirm that the click-driven selection reaches the apply, exec and delete buttons.